The asset editing view model validates Name, Model and SerialNumber using predicates taken from the "SaveAssets_V1" schema. If that schema, or one of those elements in it, is missing, the registered rule throws the first time the field is validated, so editing an asset can fail. What's wanted instead: when no schema predicate is available for a field, validation for that field simply accepts any value. The mandatory check on the asset type stays as it is. A missing or incomplete schema should not break the form.

Today I pre-fetch three predicates through `acmpSchemaService.GetSchema<SaveAssetsSchema>("SaveAssets_V1")?.GetApiSchemaElement<string>(...)?.GetValidationPredicate()`. The null-conditional chain means any of them can end up null. Each lambda registered with `propertyValidator.Register` invokes its predicate directly. With a null delegate, that is a NullReferenceException when the rule first runs. The comment above the fetch already describes this throwing behaviour, so it is known and not an accident of one field.

The smallest fix is to short-circuit inside each lambda: if the predicate is null, return null, which is the "valid" result. Because `||` binds tighter than the conditional operator, `predicate == null || predicate(value) == Ok ? null : ...` parses as `(null-check || ok) ? null : error`. That gives exactly the intended behaviour. The error branch is reached only when the predicate is non-null, so it cannot throw. I also considered skipping registration entirely when a predicate is null. I'm not doing that, because I don't know how `propertyValidator` treats properties with no registered rule, and an always-passing rule is a more predictable choice. I'll leave the double evaluation on failure alone, since that is a separate concern and the comment already notes it. I'll update the comment so it says the rule accepts every value instead of claiming it throws. The `SelectedAssetType` rule doesn't depend on the schema and stays unchanged.

One edge case: if the schema exists but lacks only one element, only that field becomes permissive and the others still validate. Tests should cover three things. With a schema service returning null, validating Name, Model and SerialNumber yields no error and no exception. With a schema that has only some elements, the present ones still report their localized errors and the missing one passes. When the schema is present and returns Ok or a failure code, the behaviour stays as before.